The PROD e-store sales upload proxy cannot carry some fields the SAP interface now expects. An order header has no way to send a key identifier. An order item has no way to send a BBY id, a BBY amount or a storage location (sloc). The QAS proxy is getting the same fields. Production has to match it so uploads from the live store include this data. Without the fields, the values are dropped when orders are serialized for SAP. The property names must match the XML element names the service uses.

The PROD namespace WelviDex_PROD_ESTORE_Sales_Upload holds generated proxy classes for the e-store order record. The header class already has Courier and CourierTracking, followed by W2SLocation. The item class ends with CancelReason and VoucherAmount. Each property is a plain String with an XmlElementAttribute whose Form is Unqualified. The serializer only emits elements for properties that exist, so the new SAP fields cannot be sent from production at all. The QAS proxy is gaining KeyIdentifier on the header, plus BbyId, BbyAmount and Sloc on the item. PROD needs the same shape so one calling code path works against either environment.

I follow the existing generated pattern rather than regenerating the whole file from the WSDL. Each new value gets a private backing field and a String property with the same unqualified XmlElement attribute. That keeps the rest of the file untouched. It also avoids renamed types or reordered members that a full regeneration could bring in. KeyIdentifier goes right after CourierTracking, matching QAS. The three item fields go after VoucherAmount. Element order matters to XmlSerializer against a sequence schema, so placement follows where the service probably expects the elements. I should still confirm that against the WSDL. The amount stays a String, like VoucherAmount, so formatting remains the caller's job.

Null values are simply left out of the XML, so existing callers that never set these fields keep producing the same payload. The code that builds the upload still needs a look to populate the new properties from the order data. A test should serialize a header and an item with all four fields set. It should check that the element names KeyIdentifier, BbyId, BbyAmount and Sloc appear unqualified and in the expected order. It should also check that leaving them unset produces no such elements.